In the conversion from world coordinates to minimap coordinates, the local names are cryptic. They are `jf` for the scene's config entry, and `dvnX`/`dvnY` for the result. Anyone reading or debugging the minimap placement has to work out what these hold. Give them descriptive names so the function reads clearly. Its behaviour and results must stay exactly the same.

getSmallMapPointByWorldPoint looks up the scene's dictionary in config by sceneId and reads size.width and size.height through JsonUtil.getString. It scales the point by miniMap over the scene size, then adds origin. For y it negates the product minus origin.y so that upward world y becomes downward screen y, and it truncates both to int. The names `jf`, `dvnX` and `dvnY` say nothing about any of this. I'm renaming them to `sceneConfig`, `mapX` and `mapY`. This is part of a broader cleanup of opaque locals: `mm` to `bossVo`, `qq` to `rotation`, `ats` to `child`.

The renames are purely local, so no callers or signatures change. I'm keeping the arithmetic exactly as it is, including the Convert.ToInt32 round trip, the int casts and the y flip. Touching any of them would quietly shift minimap markers. The existing comment already explains the flip. A test should check that a fixed point, origin and scene size give the same Vector2 as before, including the sign of y and the truncation.